Every test that opens the main window leaves folders behind in the system temp directory. Each one holds a copy of the shipped FM09.db, plus any sound files the test made. Over many runs these pile up and are never deleted. I want each main-window test to remove every folder it created once it finishes, so that running the suite leaves the temp directory as clean as it found it.

Right now MainWindowTest hands out folders through a shared NewFolder, which puts each one directly in Path.GetTempPath(). The constructor uses it for Folder, where it copies FM09.db and points DataDirectory. Subclasses probably call it as well to make their sound files. Dispose closes the windows and resets the default form instances, but it never deletes anything, so every test run leaves loose random folders in temp. I could track each folder in a list and delete them one by one. Simpler is to give each test instance a private Root under temp and create every folder beneath it. Dispose then removes just Root, recursively. That means NewFolder becomes an instance function, and Folder has to be assigned in the constructor rather than in a field initializer, so that it runs after Root's initializer. Root's own initializer runs before the constructor body, so it is ready in time.

The delete goes last in Dispose, after the forms are closed and cleared, so no window still holds the database or a chosen file open. The sound-file tests are adjusted alongside this. They now point each dialog's InitialDirectory at the folder and answer with a bare file name, as a user browsing there would. A test should check that after Dispose, Root no longer exists, and that a folder from a second NewFolder call goes with it.